Several UI flow pieces misbehave once they are used more than once. A delayed show or hide action that a state machine enters a second time should wait its delay again and then show or hide the element, and a wait-one-frame action entered again should start fresh. A list that cascades its rows in should reveal them one after another, not all at once. It should also report completion exactly once each time it cascades, including a second cascade after the rows were hidden. Menus that reopen depend on this.

The existing test only covers a single entry of the show action and an instant HideUIElement, so nothing checks what happens when a state is entered again. My guess is that the delayed actions keep state from their first entry, such as an elapsed timer, a finished flag or a pending coroutine. A second entry then acts at once, or does not act at all. NextFrameAction probably has the same problem. I want each OnEnter to reset that state, not add a separate reset path that callers have to remember.

For ListCascadeInMotion I want the cascade to be driven by its own timeline, with rows revealed in order and OnCascadeComplete raised a single time when the last row has shown. A second CascadeIn must start over cleanly, with no leftover counter that either skips the event or fires it twice. Populate should pick up the row elements under the target. A child under a row that is not itself a row, like an icon, must not be counted as another row or break the ordering. I still need to look at how Populate walks the hierarchy now.

The tests should pin down the following. Entering show, hide, show, hide in turn gives visible, hidden, visible, hidden, with each delay awaited. A NextFrameAction entered again is not yet finished after one frame step. Partway through a cascade the first row is visible and the last is not, and later the last row is visible. After hiding every row and cascading again, the completion listener has run exactly twice. Other suites in the same batch test similar re-entry and re-enable cases, so I will keep these tests in the same style.